Across the pages, the cart type for "add to cart" and "add to wishlist" is passed as a bare number: 1 for the shopping cart and 2 for the wishlist. This reaches WebApiServices.addToCart and the ProductAttributesPopupPage constructor. Nothing in the call says what 1 or 2 means, and nothing stops a wrong or unknown value from being passed. Every call site should name the cart type it means, so the code is readable and the compiler catches mix-ups. The behaviour the user sees must stay exactly the same.

In this page, both the wishlist handler and the add-to-cart handler look up the product from idHolder.Text. If the product has attributes, is a gift card, or is a rental, they push a ProductAttributesPopupPage. Otherwise they call WebApiServices.addToCart directly. The wishlist path passes 2 and the cart path passes 1. Another page and a second listing page use the same literals. Inside the popup, cartType is compared with 1 to choose between the "add to cart" and "add to wishlist" button text and toast message. So the meaning of 1 and 2 is spread across several files, with nothing tying them together.

I want ShoppingCartTypeModel.ShoppingCart and ShoppingCartTypeModel.Wishlist at every site. That means the parameter types of addToCart and the popup constructor change to that enum, as does the popup's cartType field. Once the signatures take the enum, any call still passing a bare int fails to compile. That is the point: the compiler lists every call site for me. I could have added named int constants instead, but they would still accept any integer and give no checking. The enum is probably already the model the web API side uses, so it fits naturally.

The edge case that matters is the mapping itself. The enum's underlying values need a look. If addToCart forwards the cart type to the server as a number, ShoppingCart must still be 1 and Wishlist 2, or requests will silently target the wrong list. If the values differ, the serialization point has to convert explicitly. I also need to swap the popup's "cartType == 1" checks for an enum comparison. This keeps the else branch meaning wishlist, which matches today's behaviour for 2. The direct addToCart calls here pass several empty strings for the extra optional arguments. Those stay as they are.

A test should pin down three things for each handler. The cart path must hit the shopping cart and the wishlist path the wishlist. The popup must show the cart text and toast for ShoppingCart and the wishlist text for Wishlist. Finally, the value sent to the web API for each enum member must match what was sent before.